The default branch of the command handling broadcasts a message to every Transform it finds, inactive ones included, with none of the null check the rest of the file uses around SendMessage. It should go through the same broadcast behaviour as the file's other sends, so a stale object doesn't break it and the dispatch rules stay in one place.

The static Send helper walks FindObjectsOfType<Transform>(), skips null transforms, only messages objects whose gameObject.activeSelf is true, and with once set records each object in started so it is messaged a single time. The default case of the command switch does its own broadcast instead. It calls FindObjectsOfType<Transform>(true) and sends w[0] to every object with no null check. So unknown commands follow different rules from everything else. Any later change to how messages are dispatched would have to be made in two places.

I'll give Send an optional inactive parameter and pass it to FindObjectsOfType. When it is set, the activeSelf filter is skipped, so inactive objects still receive the message as they do today. The default case then becomes Send(w[0], inactive: true). I'm not adding a separate helper because Send already has the loop and the once bookkeeping. Existing callers keep active-only behaviour because inactive defaults to false. A test should check that an unknown command still reaches inactive objects, and that the Send("Start", true) pass after the switch still skips them.